In the OleDb version of the depot outlay report, the date range filter runs the from and to bounds through a second date conversion before handing them to the query. The range should reach the OleDb query in the form in which it is published. The report's date filtering should then follow that value without an extra, probably locale-dependent, re-parse. The SQL Server path should keep converting as it does now.

In frmOutlayDepot, the OleDb branch adds s0 and s_where to sdaMotion's command text. It then sets the fldDateMotion and fldDateMotion1 parameters to CDate(d_x1) and CDate(d_x2), and only after that appends the ORDER BY. Those bounds are published elsewhere, for example in frmShowOutlayDepot, which copies them out of its own parameter values. I am also changing that side so the to-date goes in as txt_d_x2.Value.ToShortDateString without a CDate. So d_x2 may now hold a short-date string, and CDate here would parse it a second time under the current culture. I want OleDb to receive the value exactly as published. frmShowOutlay gets the same edit, so all OleDb consumers behave alike.

I leave the SQL branch (TypeOfVersion = "1") alone. Its @fldDateMotion parameters still go through CDate, and I add a comment saying this differs from OleDb, so nobody "fixes" one to match the other. The ORDER BY placement after the extra conditions stays as it is. A test should run the OleDb report with a string to-date and check that the rows returned match the chosen range, including rows dated on the last day.